The settings view's bulk resend of stored diagnostic reports counts its successes against an upload status value that the uploader no longer uses. It should count an item as sent when the server accepts and stores it. Otherwise the reported result is wrong and the file probably no longer compiles.

In the settings view's resend loop, each item in the batch goes through `_store.ResendAsync`. The code bumps `sent` and moves on only when `r.Status` equals `DiagnosticUploadStatus.Sent`. The upload status set now uses `Stored` for a report the server accepted. The new pending-reports code supports that: its `ShouldRetry` list covers DailyLimit, RateLimited, StorageUnavailable, Unauthorized, ServerError, BadResponse, NetworkError, Timeout and Cancelled, and none of these is a success. So I compare against `Stored`. I don't add a separate success helper, because this is the only check and the enum value states the meaning directly.

The file also has a `using Lanrera.Windows.Services` that it no longer needs. Other views are dropping the same import, so I remove it here too. A test should confirm that a `Stored` result increments `sent` and skips the failure handling, and that any other status does not.